The item sale bill code still depends on the `CarpaClientScheme.Bill` namespace and on several imports it no longer uses. These include `Carpa.BaseOcx`, `CarpaServer.Bill.Proxy`, `CarpaClient.BillPrint` and `CarpaClientCommon.Common.OnHand`. The goods bill types it uses, `GoodsBill` and `RebuildVchData`, are now referenced through `CarpaClient.Bill`. This file should point there and drop the stale imports so it builds with the rest of the bill forms.

Right now `AdjectiveLogic` is declared to return `CarpaClientScheme.Bill.GoodsBill`. `BillAccounts` builds a `CarpaClientScheme.Bill.RebuildVchData` from `this.Action`. The sibling bill forms (switch, change, invoice and the base page logic) are being moved the same way to `CarpaClient.Bill.GoodsBill`, `CarpaClient.Bill.RebuildVchData` and `CarpaClient.Bill.GoodsBasePageAction`. If this override keeps the old return type while its base declares the new one, the signatures probably stop matching. I keep the fully qualified names instead of relying on the using. That makes the intended type unambiguous. It does not, however, keep `GoodsBill.OrderModiDly` and the rest of the file's references from resolving by accident through some other imported namespace.

I swap the `CarpaClientScheme.Bill` using for `CarpaClient.Bill`. I also drop `Carpa.BaseOcx`, `CarpaServer.Bill.Proxy`, `CarpaClient.BillPrint` and `CarpaClientCommon.Common.OnHand`, on the assumption that nothing in the file still needs them. A compile will show whether any type relied on them, and I need to look at any hit before removing it. Behaviour should not change. The ComboOrder early exit in `BillAccounts` and the rebuild of account lines stay as they are. A test should pin down that `BillAccounts` still returns an empty list for a kit order with `OrderModiDly` off, and the same account lines as before for other bills.